When a user taps "cancel stocktake" in the session header, a confirmation dialog opens. If the current session is replaced or completed while that dialog is open, confirming still cancels whatever session is current at that moment, which may be a different stocktake. Confirming should cancel only the session the user was looking at, and otherwise do nothing.

Today the header's cancel command reads the coordinator's current session and shows ConfirmCancelStocktake. Once the user confirms, it calls _coordinator.CancelCurrentSessionAsync inside WhileBusyAsync. That cancels whatever is current after the dialog closes, not what was current when it opened. The dialog blocks, and polling or another flow can swap CurrentSession in the meantime, so the user's "yes" can land on a session they never saw. The header already has an IsOvertaken helper for this kind of check, so I reuse it right after the confirmation returns and bail out quietly if the captured session has been replaced or completed. I don't add a separate session-id comparison, because that would drift from how the other commands judge staleness.

The test should make the fake dialog swap CurrentSession from s1 to s2 inside ConfirmCancelStocktake and return true. It should then assert that CancelSessionAsync on the service is never called. That pins the guard to the point after the dialog, not before it.